After a card sale through the MerchantWARE dialog, the dialog goes away, but the forms it disabled while shown stay disabled, so the program can't be used afterward. When the dialog disposes itself, the rest of the application should respond again as it does after any normal dialog.

Today, when a modal MerchantWARE whose handle exists is disposed with disposing set, Dispose only calls Hide(). It then clears My.MyProject.Forms.m_MerchantWARE so the next access builds a fresh instance, hooks HandleDestroyed to DisposeAfterDialog, and returns. The real disposal waits until the dialog has ended (XCHARGE.Dispose). Hiding makes the window invisible, but it does not end the modal loop's hold on the windows ShowDialog disabled. So the owner forms are left disabled. Closing a modal form is what ends the dialog and enables those forms again.

I'll call Close() where Hide() was and keep the rest as it is: clear the default instance, defer the disposal to HandleDestroyed, and return early. Disposing at once from inside the dialog is what the deferral avoids. I'll reword the comment to explain why Close and not Hide. The tests should run a MerchantWARE sale end to end (button Button10, then Form5) and check that the log row is written and that the following steps still reach the other forms.